The reader form's code uses confusing local variable names that make the page-turning and file-reading logic harder to follow. Several methods name their `PaintEventArgs` local `Graphics` or `Graphics1`. That reads like the drawing type itself, or like the graphics object `g` that is passed in. The byte-reading loop stores each byte in a variable whose name, `fileoftbyte`, is unclear. I want these locals to have plain names that say what they hold, used the same way in every page-turn path. Behaviour must not change, including the clip rectangle X of 100 that the paint handler relies on.

Every page-turn path in this form works the same way. It resets or adjusts `pagecount` and `HistoryByte`, sets `paintok = 1`, builds a `PaintEventArgs` around the shared `g` with a clip rectangle starting at X 100, and calls `this.OnPaint` directly. These paths include the top/bottom-half mouse handler, the menu items for previous page and bookmarks, the open-file toolbar button, and the method near the top that carries the comment about the X 100 marker. The event-args local is called `Graphics` in one place and `Graphics1` everywhere else. Neither name says what it holds. `Graphics` is also the name of the System.Drawing type, so a reader sees `new Rectangle` and `g` next to a variable that looks like a type.

The reading loop has a similar problem. It pulls one byte at a time with `afile.ReadByte()` into `fileoftbyte`. It then checks that byte for -1 (end of file) and for 13 or 10 (line breaks, with the `flag` trick to skip the 10 after a 13). It tests `< 127` to decide between a single character and a double-byte lead, then hands it to `Convert.ToByte` for `twobytes[0]`. What `fileoftbyte` means is unclear. Right below it sits `secondbyte`, so `filebyte` reads naturally as its partner.

I will rename the locals, nothing more. The event-args variable becomes `paintArgs` in all eight places, so the repeated pattern looks identical wherever it appears. I considered pulling the repeated construction and `OnPaint` call into a helper, since the code clearly repeats itself. I won't do that here. The X 100 comment warns that every page-turn call has to keep that value, and a pure rename leaves each call site's arguments exactly as they are. That keeps this change free of risk. A shared helper can be a separate step.

In the mouse handler and the previous-page menu item, the variable is declared once at the top and assigned later, in each branch of the mouse handler. The rename has to cover the declaration and every assignment and use, or the code won't compile. I also need to make sure no method already has a local or field named `paintArgs`, and that the byte loop has nothing else called `filebyte` in scope. Neither seems likely, but it needs a quick look. Since a local called `Graphics` no longer shadows the type name in that first method, any later use of the type there becomes unambiguous. That is a small side benefit.

None of the logic changes. The conditions stay `== -1`, `== 13 || == 10`, `flag == 1 && == 10` and `< 127`. The ternary that sets `flag` stays the same. The rectangle stays `new Rectangle(100, 0, this.Width, this.Height)` in every call. The Chinese comments and the paint comment about the marker stay where they are. Nothing outside this file should refer to these locals, so no other file has to change.

There is no new behaviour to test. The check is that the project builds. A quick manual run should also confirm it: open a text file, page down and up with the mouse halves and the menu, and jump to a bookmark. Each page should still redraw. Line breaks, including CR LF pairs, should still give one line break each. Double-byte characters, including a lead byte at the very end of the file, should still show as before. If page-turn tests exist, they should pass unchanged.